The player wrapper reports whether a licence is valid, but callers cannot tell whether a time-limited licence has lapsed. The application needs a single property that says so, so it can react to an expired licence consistently.

Today the class around `_AXPlayer` exposes `HasValidLicense` and related player data. It does not answer whether the licence's period has ended. Any caller that needs this would have to read the player's expiry text and interpret it on its own. That logic would then be repeated across callers and could drift.

I plan to add one read-only property next to the existing licence members. It reads what the player already reports, so the question is answered in one place. I would rather not add a new event or timer: a property that is evaluated when read stays current without any extra state. I still need to check how `LicenseExpiryDate` is formatted in practice, and to decide what the property returns when the player is absent, when the licence is not time-limited, and when the reported date cannot be read. I will document those choices in the summary comment. Callers that should act on the result will need to be found and wired up separately. A test should fix the result for each of those cases, plus a date just before and just after now.